Adding a record through this client fails when the install date or the retrofit date is left empty. The parameter ends up with no usable value, so the insert does not go through. Records with missing dates should save, and those dates should be stored as null in the database.

The insert command binds `@id` and `@rd` as `OleDbType.DBDate` and assigns `id` and `rd` directly as their values. If either variable is null, which probably happens when the user leaves a date unset and the variable is a nullable DateTime, the OleDb parameter gets a CLR null. OleDb treats that as a parameter with no value rather than as SQL NULL. The command then fails instead of writing an empty date.

I plan to cast each value to object and coalesce it to `DBNull.Value`. That keeps the same parameter types and order, and real dates pass through unchanged. I prefer this to a separate null check or a default sentinel date, because a fake date would corrupt the data. Other insert and update paths that bind these same dates probably have the same problem and still need a look. A test should add a record with both dates null and with one date null, and confirm the row saves with NULL in those columns.